When a Spearman with a stun effect finishes its hurt animation, it ends up back in the damaged state instead of staying stunned. A second hit during the hurt animation also loses the state it should return to. After being hurt, it should resume what it was doing, or stay stunned.

Two handlers run in order on DamageAnimStateExited. The first switches to stun when a StunEffect child is present and the enemy is alive. The second then calls ChangeState(PreviousState). After a stun switch, PreviousState is damaged, so the stun is overwritten by damaged again. The health.Damaged handler also always calls ChangeState(damaged). A hit that lands while already damaged makes PreviousState itself damaged, so the state to resume is lost.

I could reorder or merge the handlers, but the existing comments note that the state chosen depends on this ordering. The smaller fix is to guard each step. The second exit handler should only resume PreviousState while the current state is still damaged, so a stun set by the first handler stays. The Damaged handler should skip re-entering damaged when already there, so the original previous state survives repeat hits. The comments need rewording to match.

The GridTiki and GridTutorialTiki enemies have the same stun-then-idle overwrite and get matching guards. Tests should check that a stunned Spearman stays in stun after its hurt animation ends, and that a double hit still resumes the state it had before the first hit.